The configuration method that reports each MIDI controller's channel count is named as if it returned channel ids. The test expects values like 8 and 4, which are counts, not identifiers. That misleads anyone reading the settings form's change detection or the tests. The name and the surrounding comments should say what the values are, and behaviour should not change.

Right now the configuration class has GetControllerChannelIds, which walks ControladoresMIDI in order and builds a list of ints, skipping entries of other types. The test asserts it returns 8 and 4 for a stage, and that CalculateChannelTotal is 11, so these values are per-controller channel counts, not identifiers. The settings form takes a snapshot of this list into channels when it opens an existing configuration. On save, when the configuration is not new, it fetches the list again into canalesNuevos and compares it with the snapshot, first by length and then by position. The comments in both places call the values "channel ids", which suggests identity when the check is really about sizes.

I'll rename the method to GetControllerChannelCounts and update its callers: the two sites in the form and the test assertion. I'll also fix the two comments to say "channel counts". A reorder still counts as a change because the comparison stays positional. The local variable inside the method is still called ids, and I'll probably leave it or tidy it separately. I still need to search the project for any other callers of the old name. The existing test keeps pinning the return values and order under the new name.